The data meter tab no longer builds against the updated throughput client. The device sample timestamp is no longer a plain long, and the watchdog events call no longer takes a `limit` parameter. The tab should compile again and keep showing device rows and the 50 most recent watchdog events.

The tab builds device rows by passing `device.SampleAt` straight into `DateTimeOffset.FromUnixTimeSeconds`, which needs a long. It also asks for watchdog events with `limit: 50`. The client's models and method signature have probably changed: `SampleAt` now looks like a different numeric type, perhaps a double or decimal, and paging is now expressed as `perPage`. Both call sites break as a result. I cast `SampleAt` to long. That keeps the display the same, since whole seconds formatted with "g" show no sub-second detail anyway, and truncating any fraction is harmless.

I rename the argument to `perPage: 50` and keep the value, so the tab still asks for the same page size. I should check how the client handles the page number by default, because the first page should still be the newest events. If the timestamp can be fractional, a test should show that a sample time with a fraction still renders the expected local time. A second test should confirm that the events request sends a page size of 50.